The range dialog for the asset printouts cannot be used yet. It does not expose its working flags: whether the plant has a single cost centre, whether Esc came from backing out of the first field, whether Esc was pressed outside show-only mode, and the year's CZY_ZAKRES setting. It also does not respond when a bound or the year changes, so its lookups go stale. The wanted result is a dialog that a caller can open through the repository with its bounds. The caller then leaves it with Esc and, when it did not ask to keep its bounds, reads back the "everything" upper bounds. Reports depend on those values.

The class already has the format constant for v_1_stanowisko, but it has none of the public, change-notifying properties that the other variables use. v_1_stanowisko, v_moj_esc, v_test and v_czy_zakres are flags the dialog's logic reads and writes: one cost centre in the plant, the Esc that comes from leaving the first field backwards, Esc outside show-only mode, and the AMOR parameter CZY_ZAKRES of the year. Without them the dialog's tasks have nothing to bind to. The update handlers that the registration code expects also do not exist, so a parameter change never reloads anything.

For the four flags I use the same shape as every other variable in the class. The getter returns the backing field. The setter compares, stores, marks the isDirty flag and raises the change event only when the value really differs. That keeps the runtime's dirty tracking and binding consistent. The backing fields and events are probably declared with the other members of the class, and I still need to check that their names match. I keep the DesignerSerializationVisibility Hidden attribute so the designer does not try to serialize them.

RegisterUpdateHandlers subscribes to change events under short names that are unclear to me: aio through aji, twenty-one of them. They have to exist as public events for the class to wire up. I declare them as they stand. Which plain field each one belongs to is still an open point that needs a look before anything can raise them correctly. I will not guess a mapping, because a wrong guess would fire the wrong reload.

The handlers follow which LoadTableRow method reads which parameter. The year start PAR_Rok_S feeds all seven lookups from 138 to 170, so it reloads each of them and then calls BindControls. PAR_Rok and PAR_M_c only affect AMNKaSTra (143). PAR_KRST_od affects AMSKRST (138) and AMNKaSTra. PAR_NrInw_od affects AMNKaSTra. The group, kind, SSGW, RodzDz and Typ starts each reload their own single table. The plant, cost-centre and responsible-person lookups are loaded only in DataInitialize, so PAR_Zakl_od, PAR_StanKosz_od and PAR_Mat_odp_od just rebind. I could instead reload every table on any change, which would be simpler, but it would requery lookups that do not depend on the parameter. It would also make the per-parameter handlers pointless. Every handler ends in BindControls so the controls show the fresh rows.

There are edge cases. A setter fed the same value must not mark the field dirty or raise the event, because that could loop back through the handlers. The year handler touches all seven loads, so it must not throw if one lookup finds no row. Closing with Esc must leave the upper bounds in place for the caller to read.

Other pieces have to arrive together. The repository registrations are the dialog itself plus PlusCzy_1_zaklad_PROC, PlusCzy_1_stan_w_zakl_PROC and Daj_parametry_Wpisz_domyslne, which the dialog calls. The event map initialization is also needed. A test should open the dialog through ClassRepository, passing year 2024 and PAR_Nie_inicjuj false. It then sends Esc once the execution control is active and binding, and checks that the dialog closed on its own rather than timing out. Finally it asserts that PAR_KRST_do is 999, that PAR_GrpMaj_do trims to "ZZZZZZ", and that PAR_Wartosc_Do is 99999999.99.